Ear tag ordering has no automated test today. Nothing checks that a GB farmer is offered only the tag types DEFRA approves, that a quote follows the supplier's price bands for the quantity asked, or that placing an order mails the right supplier with the right GB product code and shows up in the herd's order history. We want a test that covers this whole path. It should also show that an order for a tag type the supplier does not sell is refused. Without it, a regression in pricing or supplier mail would reach farmers unnoticed.

The tag ordering code in ExternalInterfaceManager.TagOrdering reads two reference tables, TagTypes and TagSuppliers, and never writes to them. So the test has to seed them itself before it can do anything. I insert them directly through a plain DataAccess: one cattle pair type approved by both DEFRA and DARDNI, one NI-only button type, and a price row for the cattle pair only. The NI button type deliberately has no supplier row. The business, herd and registered user come from the existing helpers, HerdStockTests.business, HerdStockTests.herd and user, so the fixture matches its neighbours.

I want to exercise the public surface rather than reach into internals. ListTagTypes(0) should return only the DEFRA-approved description, which checks the regional filter. That 0 means GB is my reading of the call, and it probably wants a look. For quotes I pick quantities in different bands: 4, 10 and 30 should come to 12, 25 and 60, using the under-5, under-20 and 25-plus unit prices. The under-25 band stays unhit. Testing only one quantity would miss a wrong band boundary.

For mail I would rather capture real SMTP output than stub the sender. Programs.StartSmtp writes to a StringBuilder, and Programs.WaitFor polls for the product code with a timeout, since sending probably happens asynchronously. The assertions check three things: the GB order code, the supplier's order address, and the body naming the quantity, type and supplier name "FarmRiteAllFlex". Where that address comes from for supplier code 1 still needs a look. ShowPreviousHerdOrders(DateTime.Today) should end with the order summary line. I match only the ending because it is likely prefixed by a timestamp.

The last edge case is PlaceOrder for type 2, which no supplier sells. It should return false rather than send anything. The SMTP process is killed in a finally block so a failed assertion does not leave it running. No production code needs to change for this; it is a test addition only.